The networking service code does not build cleanly. Looking up distributed switches by a list of IDs cannot be reached under the name and visibility that other code expects. Unused imports also add noise. It should compile so that callers can fetch distributed switches by ID.

Today the method that takes a string array of IDs and returns DistributedSwitchInterop objects is private and named GetDistributedSwitchByIdList. Probably callers, or a contract the service implements, expect a public GetDistributedSwitchById that takes the ID list. I still need to check which one. So I will rename it and make it public rather than add a wrapper, because a thin forwarding method would only duplicate the entry point. Its body stays as it is, including the background cache reload that is not awaited and whose result and exceptions are not observed. I need to check for an existing GetDistributedSwitchById overload with the same signature, and update any internal callers of the old name.

The VimClientImpl alias looks unused in this file, so I am dropping it. In related files the same cleanup goes further. I am removing stale usings and a duplicate _client field on the partial VirtualNetworkServiceImpl, and fixing the DowncastList type argument order. A build, plus a test that calls GetDistributedSwitchById with known IDs and gets back the matching switches, would pin this down.